Adding a resource through the client sometimes leaves the cached resource without its state, group flag or code. This happens when the server's push of the new resource arrives before the add call returns. The cached resource should keep the complete data the push delivered, so the UI shows correct values. Creating a resource should also keep the code the caller supplies.

Today `AddResourceWithDto` hands `response.NewResource` straight to `AddOrUpdateLocalResource`. The answer to the add call carries no state, group flag or code. If the server's push of the same resource has already filled `_localResources`, that answer probably overwrites the richer pushed entry with a thinner one. Merging the answer into the cached entry field by field gains nothing, because the answer has nothing the push lacks. So I keep the pushed entry when one exists. Otherwise I add the answer with `AddOrUpdate(_localResources, ..., false)`. A null `NewResource` still returns null. I do the lookup and the add under `_cacheLock`, so a push cannot slip in between the check and the write.

On the domain side, group and base resource creation should pass `resourceDto.Code` through, so the code actually survives creation. Tests should cover three cases. When the push comes first, the returned and cached resource keeps its state, group flag and code. When no push has come, the answer's resource is cached and returned. A null answer gives null.